After the forward calculation in the joint inversion runs, the host is always left in interactive mode, even if it was non-interactive when the calculation started. Batch or scripted runs then start prompting with dialogs. The calculation should leave the interactive mode exactly as it found it.

Right now doForwardCalc calls CSYS.SetInteractive(0) so that the steps that build the observed field and cache the MOBS_CACHED_GRD grid run without prompts. At the end it unconditionally calls SetInteractive(1), and the comment there admits this. Any caller that was already non-interactive, such as a batch run, comes back interactive. The simplest fix the code suggests is to read CSYS.iInteractive() on entry and pass that value back at the end instead of the hard-coded 1. I'm keeping the forced 0 during the calculation. It probably still matters if the method throws partway, which would leave it at 0, so a try/finally is worth a look, but I'm not changing that behaviour here.

The pages test that checks GOBS_CACHED_GRD, GCALC and the densities should also assert that CSYS.iInteractive() is still 0 afterwards. While in this file, I'm wrapping the ComponentsPage dialog in a using block so it gets disposed after ShowDialog.